The snapshot-saving routine uses local names that hide what they hold. `day` is really a full timestamp, `staterProducts` and `staterPro` are the list of saved snapshot files, and `s1` is the bitmap being written. This makes the keep-the-ten-newest cleanup hard to follow. Rename these locals to say what they are, with no change in behaviour, as part of a wider cleanup of unclear names.

Right now the method builds a year-month-date-hour-minute-second string called `day` and uses it in a "Saved_…jpg" filename. It lists the files in `filePath` that match "Saved_*" into `staterProducts`, and also keeps a name-sorted copy in `staterPro`. If the count is 10 or more, it deletes `staterPro[0]`, which is the oldest file by name. It then copies `MainForm.Form1Instance.screen` into a Bitmap `s1`, saves it as JPEG and disposes it. I'll rename these to `timeStamp`, `savedFiles`, `sortedFiles` and `savedImage`. The same kind of renaming is going on in other files, such as the UDP listener code and the JSON parsing helpers.

This is only a rename. I'm not rewriting the cleanup logic or switching the bitmap to a `using` block, because that would mix a behaviour change into a naming pass. Every use of each old name has to change together: the count check reads the unsorted array and the delete reads the sorted one, so I need to keep that pairing exactly as it is. These are all locals, so nothing outside the method should be affected. A test should check that a saved filename still follows the Saved_yyyyMMddHHmmss.jpg pattern, and that with ten existing files the one that sorts first by name is the one removed.